The drawing code for the footing cross-sections spells the bottom main-bar height variable as "cdwon" instead of "cdown". It works, but the typo is confusing next to "ctop" and "cmid". It makes the code harder to search and read. It also shows up in a comment that explains where the bar rows sit. Please rename it consistently everywhere it appears in this file, in both section-drawing routines, including the comment. The drawings themselves, meaning bar positions and the "cb" dimension, must come out exactly as they do now.

In this file there are two section-drawing blocks. The first draws an outline that runs from -pw/2 to 3·pw at the top. The second is the symmetric β-ll-w outline that runs from -2.5·pw to +2.5·pw. Each block computes three heights for the main bars. The first is ctop, equal to pcwt - pbasecover - 25. The second is a bottom height, currently named cdwon, equal to -pcwb + cover + 30. The third is cmid, the average of the two. The bottom height positions two of the main-bar points at x = ±(pw/2 - pbasecover - 30). It also serves as the end point of the "cb" dimension, which is measured from -pcwb.

The problem is purely a misspelling. "cdwon" sits next to ctop and cmid, and anyone reading or grepping for "cdown" will miss it. The explanatory comment in the first block, which says the bars are drawn "at ctop, cdwon and cmid", repeats the typo. The Japanese comment on the declaration already calls the value a main-bar core height, the same wording as on ctop. So the intent is clear, and only the identifier is wrong.

I'll do a straight rename to cdown and leave everything else alone. I could argue for something more descriptive such as cbottom. But cdown pairs naturally with ctop, and it is clearly what was meant. A bigger change, such as pulling the shared height calculation out of both blocks into a helper, would touch the arithmetic, and the task is only about naming. The two blocks are independent scopes that each declare their own locals. Each therefore needs its own rename: the declaration, the cmid expression, the two bar points, and the p2 of the "cb" dimension. The comment in the first block changes as well. The second block's cmid line uses the same form and gets the same treatment.

The edge case that matters is a missed occurrence. This is C#, so a leftover reference to cdwon in either block is a compile error, not a silent change in behaviour. The compiler will confirm completeness within each scope. Comments are the one place the compiler won't help, so I'll search the file for "cdwon" afterward to catch stray mentions. I also need to check that "cdown" isn't already declared in either scope, which would cause a conflict. From the surrounding declarations, pbasecover, cover, ctop and cmid, that seems unlikely, but the search will settle it. Other files shouldn't reference these locals, since they are method-scoped, so nothing outside needs to change.

None of the values change. ctop, the bottom height and cmid keep the same formulas, and every point and dimension receives the same numbers. The rendered drawings, their layers and the dimension labels "ct" and "cb" should therefore be identical.

For verification, a test or snapshot comparison should pin down the drawing output of both section routines. It should check the coordinates of the bottom-row bar points, and the cmid points that depend on them. It should also check the p1 and p2 of the "cb" dimension, compared before and after. If no such test exists, I'd add one that builds each section with known inputs. It would assert that the bottom bars sit at -pcwb + cover + 30, that cmid is the midpoint, and that the "cb" dimension spans from -pcwb to that height.